The XML helper code has needless clutter: temporaries that are returned right away, and a nested try/catch inside the boolean attribute reader that does nothing beyond what the outer catch already does. I want these helpers simplified without changing what callers get back, so the code is easier to read and maintain.

In loadDoc I store doc.doc.FirstNode in a local only to return it. In the string attribute wrapper I put getAttribute's result in _v and return it on the next line. The boolean reader has an inner try around getAttribute and Convert.ToBoolean, plus an empty catch, all inside an outer try whose catch already handles failure. The inner catch just swallows the exception and falls through to whatever follows the outer try. So dropping the inner layer and letting the outer catch take parse and lookup errors should leave the result the same. I still need to check that the code after the outer try returns the same default as the path where the inner catch falls through.

Inlining the returns changes nothing. This is part of a wider tidy-up. Related files drop redundant float casts, unused exception variables and single-use temporaries, so I'll keep to that pattern and not refactor further. A test should pin down that the boolean reader returns the parsed value for "true" and "false". It should also return the fallback for an empty attribute, a missing attribute and an unparsable one. The string reader should return the attribute text unchanged.